The private helper that cuts a button icon out of the controller sprite strip is named GetIt. That name says nothing about what it does, and it forces a reader of the button-type switch to open the helper to learn what each call returns. Its rectangle calculation also wraps an int expression in a pointless (int) cast. Please make this code readable: the helper's name should say that it fetches an icon from the strip, and the noise should go. No icon, index or returned sprite should change. This matches the small readability cleanups being made across the screens code.

Right now GetIt(int i, bool isBig) builds a Rectangle at x = i*31+1, y = 1, sized 30 by 30, from the strip at "images/BP3_SSTRIP_32", and branches on isBig for the large variant. The comment above it already explains the 31-pixel pitch and the 1-pixel gutter, which is exactly what the helper is for. The name GetIt hides all of that. The (int) around i*31 does nothing, because i is already an int and the product is an int.

I want the name to describe the behaviour, so I'll rename it to GetStripIcon. It reads naturally in the switch: case BUTTON_TYPES.A returns GetStripIcon(0, isBig). I considered renaming the parameter i to something like index, or pulling the 31, 30 and 1 out into named constants. The comment already documents those numbers, though, and I want this to be a pure rename-and-tidy that is easy to review. The method is private, so the only callers are in this file: the switch that maps each BUTTON_TYPES value to a strip index. Every one of those call sites has to be updated. The other callers reach the icons through GetButton, whose signature stays the same.

The things to keep exactly as they are: LS maps to index 5 and RS to 4, which looks swapped but is how the strip is laid out. Index 6 is skipped. The D-pad entries use 13 and 14. Button types with no icon still fall through and return null, which callers must check. None of those mappings change. Only the method name in each return changes.

Behaviour is identical, so a test should pin it down from the outside. For each mapped BUTTON_TYPES value, call GetButton with both sizes and check that the source rectangle is unchanged. For example, Y should start at x = 94 with width and height 30. Unmapped types should still return null. A build is enough to prove that no reference to the old name remains.